The glTF importer leans on two small home-grown helpers: a one-type-argument span cast, used to read accessor bytes as floats, vectors, quaternions and matrices, and an `IsSet` check on the vertex import flags. We want to stop depending on those helpers and use the standard, explicit forms instead. Importing meshes, skins and animations should behave exactly as it does today. Skin joint indices also need attention. glTF allows them to be stored as narrow unsigned integers, but our skin-index buffer holds one `int4` per vertex. The importer should widen those stored values correctly rather than reading raw bytes as ints.

Right now `GltfUtils` gets accessor data from `loader.GetAccessorBufferSpan` and reinterprets it with a one-argument `Cast<T>()`. It does this for inverse bind matrices (`float4x4`), animation input times (`float`), and translation and scale outputs (`float3`) and rotation outputs (`floatQuat`). It chooses which vertex attributes to import with `vertexFlags.IsSet(...)` for colors, normals, tangents, UVs and skinning. Positions are always imported. Both helpers are conveniences that hide what is really going on. The span cast hides that the source is raw bytes, and `IsSet` duplicates what the enum already offers.

I am switching every cast site to the two-argument form, `Cast<byte, T>()`, so the byte source is stated. That matches how `MemoryMarshal.Cast<byte, TFrom>` is used in the new conversion helper. I am replacing `IsSet` with `HasFlag`. I considered keeping a thin local wrapper, but that would just recreate the helper I am trying to drop. `HasFlag` on an enum is handled well by the runtime, so the per-primitive checks cost nothing extra.

The joint indices are the real correctness issue. glTF joint accessors are often unsigned byte or unsigned short. The skin-index buffer is created with `ByteSize.Of<int4>()`, so reinterpreting narrower data as ints would produce garbage. The new `ConvertThenAdd<TFrom, TTo>` in `GltfUtils` reads the bytes as `TFrom`, widens each value with `TTo.CreateTruncating`, and appends the result to the `NativeStrideList`. It needs to be called from the skinning branch, right after `EnsureVertexBuffer` for `MeshAttribute.SkinIndices`, with a choice of `TFrom` based on the accessor's component type. That wiring probably sits just below the part I am editing. I still need to look at how the component type is exposed there.

There are several edge cases. A byte-to-T cast drops any trailing bytes that do not fill a whole element. If `GetAccessorBufferSpan` returned data that still had an interleaved byteStride, these casts would read the wrong values. I need to confirm that it returns tightly packed data. `HasFlag` with a zero-valued flag is always true, so I should check that every `VertexImportFlags` member used here is a single nonzero bit, as `IsSet` probably assumed. `ConvertThenAdd` requires the number of converted values to fill whole `int4` elements. Four joints per vertex does that, but a malformed accessor would not, and I will check that `AddRange` on the stride list rejects partial elements. The removed helpers may also have been called in other parts of the project, and those call sites will need the same update.

Tests should load a skinned, animated model and compare the inverse bind matrices, keyframe times, and translation, rotation and scale values to the known fixture data. They should import with each vertex flag on and off and confirm which attributes appear. They should also include one model whose joints are stored as unsigned bytes and one with unsigned shorts, and check that the resulting `int4` skin indices contain the expected bone numbers.